The numeric text boxes make it impossible to type some valid numbers. When MinValue is above the first digit a user types, for example a minimum of 10 when entering 15, the first keystroke is rejected or snapped to the minimum, so the number cannot be typed digit by digit. Users should be able to type any in-range value normally. A value left below the minimum should still end up at the minimum once the user is done with the box, and values above MaxValue should behave as they do now.

Today the input handler saves the text from before each input and restores it whenever the new text parses but lies outside the range, in either direction. The text-changed handler then clamps anything above MaxValue to MaxValue and anything below MinValue to MinValue. The upper check makes sense, because an extra digit can only make a positive number larger, so a too-large value can never become valid. The lower check is wrong for typing: with a minimum of 10, the "1" of "15" is below range and is thrown away. Clamping below-minimum values on every change has the same effect. So in the input handler I keep only the MaxValue revert. In the text-changed handler I clamp below MinValue only when the box does not have keyboard focus, and I add an OnLostKeyboardFocus override that snaps a parsed value below MinValue up to MinValue.

I clamp when focus is lost rather than when Enter is pressed, because users often leave a box by tabbing or clicking, and the value must be valid whenever they do. Changes made in code while the box is unfocused are still clamped right away. A value set in code while the box is focused stays below range until focus leaves. Text that does not parse, such as a lone "-", is still left alone. The other numeric TextBox gets the same treatment and updated comments, so the two controls stay consistent. Tests should check the following. With MinValue 10 and MaxValue 99, typing "1" then "5" gives "15". Typing "5" and then moving focus away gives "10". Setting Text to a below-minimum value in code while the box is unfocused gives MinValue. With MaxValue 100, typing "0" after "50" still reverts to "50".